When a repeater profile is copied from another one, its mouse transform mode is not carried over, so the copy quietly behaves differently from the original. Copies should match the source in every setting, including this one. Separately, the import-conflict dialog that pops up when an imported repeater profile's name clashes is never cleaned up after use. It should be released properly each time it is shown.

The copy constructor copies Description, KeyRepeatEnabled, MouseRepeatEnabled, Name, MouseLight, KeyboardLight and the other fields one by one, but it skips MouseTransformMode. A copied profile therefore falls back to whatever default that property has. The fix is to assign MouseTransformMode from copyfrom next to the other repeat settings. A test should copy a profile whose MouseTransformMode is not the default and check that the copy has the same value. It is probably worth checking the rest of the class for other properties the constructor also skips.

In both import-conflict loops, each pass that hits a name clash builds a new Forms.ImportConflict, shows it modally, and switches on ic.Resolution. The form is never disposed. A modal form shown with ShowDialog is not disposed when it closes, so repeated conflicts leave window handles behind. I'll wrap each form in a using block around the ShowDialog call and the switch. That disposes the form on every way out: a return from a case, a continue back to the loop, or an exception. Resolution is read inside the block, before disposal, so the value is still there. Adding explicit Dispose calls before every return and continue would be more fragile than one using block.